The COM event provider classes never unhook their event sinks from the connection point if the caller forgets to call Dispose, because their cleanup method is never run by the garbage collector. Undisposed providers should still release their connections when collected, and disposed ones must not clean up twice.

Each event provider declares a private, non-virtual `void Finalize()` that does the cleanup, and `Dispose` calls it and then `GC.SuppressFinalize(this)`. That method only hides `Object.Finalize` rather than overriding it, so the runtime never calls it. The `SuppressFinalize` call therefore does nothing useful, and a provider that is dropped without `Dispose` keeps its sinks advised on the COM object. Adding a real `~Provider()` destructor would clash with the existing member named `Finalize`. It would also mean renaming that method in every provider.

So I'll give each provider a small read-only guard object with a genuine finalizer. The constructor hands it the `Finalize` delegate. `Dispose` additionally suppresses the guard's finalization, so cleanup happens once. The same edit goes into every `_Irx*Events_EventProvider`. I still need to check that each cleanup method tolerates running on the finalizer thread after its RCWs may be gone. A test should drop an undisposed provider, then force collection and wait for finalizers, and expect the sinks to be unadvised. A disposed provider must see no second cleanup.